The library form's code-behind uses names that don't say what they hold. The backing field for the SelectionChanged event is called `cd`, the configuration entry in GetConnectionString is `Str`, and the delete handler loops over `models` with a loop variable `model`, even though each item is a model number. Anyone reading the lock-free event accessors or the raise site has to work out what `cd` is. I'd like these renamed to descriptive names that follow the file's underscore convention for fields, with no change in behaviour, so the code is easier to maintain and review.

The backing field `cd` holds the SelectionChanged subscribers. The custom add and remove accessors read it, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange on `ref cd`, retrying until the value read is still current. The selection handler checks `cd != null`, resets GlobalData's AllReadyLoaded, and invokes `cd(model_no)`. None of this is wrong. The problem is only that a two-letter field name hides the fact that it is the event's delegate list, and the comment explaining the subscribe loop has to name it too.

I'll rename the field to `_selectionChanged`, which matches `_libraryBo` and ties it to the event it backs. Every use changes together: the initial read in both accessors, both CompareExchange calls, the null check and invocation at the raise site, and the comment that mentions the field by name. I'm keeping the accessors' structure exactly as it is. Swapping them for a field-like event would give similar lock-free semantics from the compiler, but that is a behavioural and structural change, and this should stay a pure rename. The same applies to the raise site. I'll leave the null-check-then-invoke shape alone, even though copying the delegate to a local first would be the usual pattern. Rewriting it here would mix concerns.

In GetConnectionString, `Str` is a capitalised local holding a ConnectionStringSettings, not a string, which is misleading. `entitiesSetting` says what it is: the "Entities" entry from ConfigurationManager. It is used once, to feed EntityConnectionStringBuilder. In the delete path, the query picks rows whose Select checkbox in Cells[0] converts to true and projects `Model_no` to int. So `modelNumbers` and `modelNo` describe it better than `models` and `model`. The ToList materialisation before the deletes stays, so every checked number is still collected before _libraryBo.Delete runs.

Edge cases are about completeness, not logic. Every reference to `cd` must be renamed, or the build fails. The field is private, so nothing outside the class can reference it by name, though reflection or serialization would be worth a quick search to be sure. `_selectionChanged` must not clash with an existing member, which I'll confirm. Local names like `Str` or `model` can't leak outside their method. I'm deliberately not touching `model_no` or other names in the file, so the scope stays small.

Since behaviour shouldn't change, the check is that it compiles and existing flows still work. Subscribing and unsubscribing SelectionChanged, then selecting a row, should still fire the handler with the row's model number and clear AllReadyLoaded first. With no subscriber, nothing should fire. Deleting with several rows checked should still call Delete once per checked model number. GetConnectionString should still return the same provider string with the AppData placeholder resolved.